A PLC number input box set to binary or character display does not show the register's word the way the other value displays do. It should render binary (and character) mode the same way the number show control renders it. It also has to follow the register when the register changes, without turning a refresh into an operator edit.

Today PLCNumInput1.UpdateEditText just calls the base numeric up-down's UpdateEditText and then clears ChangingText. The base only knows decimal and hex formatting, so in binary or character mode the box shows the wrong text. PlcController.DataShowText already produces the text for every mode from type, show mode, DT type, decimal places and address. The plan is: in binary and character modes, set ChangingText and assign Text from DataShowText. All other modes keep the base path. ChangingText is still cleared afterwards, because unchanged text raises no TextChanged on Mono and the next operator entry would otherwise not count as an edit.

I leave hex to the base formatting. The test pins down what the displays show. A PLCNumShow in hex must read "12C" for 300. A PLCNumInput1 in binary on the same word must read the zero-padded 16-bit "0000000100101100". After the register is set to 1 and the form pumps, they must read "1" and "0000000000000001". The register must still hold 1, which shows the refresh wrote no different value back to the PLC.